The selection-restoring loop casts each control twice, as in `(OutputCluster)(uc as OutputCluster)`, and the same form is repeated for the bridged, reduced and bridged-reduced cluster types. The extra outer cast is noise that hides the intent and draws analyzer warnings. The selection logic should read cleanly and keep its current behavior.

Inside the loop over the user controls, each branch first tests `uc is OutputCluster` (or `OutputBridgedCluster`, `OutputReducedCluster`, `OutputBridgedReducedCluster`). It then builds `c` with an `as` conversion wrapped in an explicit cast to the same type. The outer cast does nothing: the `as` already yields that type or null, and casting null to a reference type just gives null. So the fix is to drop the outer cast and keep `var c = uc as X`. The following `c != null && c.OutputChannel.Key == currentOutputChannel` check and the `IsSelected` assignment stay exactly as they are.

I could go further and use pattern matching (`uc is OutputCluster c`). That would also remove the now-redundant null check. I'm keeping this to the minimal cleanup, because pattern variables depend on the C# language version the project targets, which I still need to check. Behavior doesn't change, so existing selection behavior is what a test should confirm: the control of each of the four types whose channel key matches `currentOutputChannel` ends up selected.